Several typed tables in the data source no longer match the database views they mirror. The access-point table has no column for the combined place-and-point caption (localPA) that screens now list and sort by. The hour windows of access rules and monthly package fees, and the previous-start date of a fee, are declared without types, so they probably come through as plain text. The tables should carry localPA and expose those hour and date fields with their real types, so forms can bind, show and compare them.

Each table here is a DsTable built from a view name and a space-separated column spec, with an optional type suffix per name. In cons_ponto_acessoDataTable the spec lists id_ponto_acesso, local, PA and id_local, but not localPA. The new permissions screen fills its access-point combo from cons_ponto_acesso and orders by localPA, so the typed table should declare that column too and stay in step with the view. I still need to check that the view really returns localPA.

In Cons_Pacote_AcessoDataTable and cons_acessos_pessDataTable, horario_ini and horario_fim have no suffix, and neither does ini_anterior. I expect an untyped column falls back to string, though I have to confirm that in DsTable. The fee screen copies horario_ini and horario_fim straight from pacotes into pacote_acesso, and the access check compares the current time against these windows. Text comparison of times is fragile, so I'll give both hour columns the time suffix in both tables and mark ini_anterior as date. The other option is to parse the strings at every consumer, but that spreads the conversion around and every consumer has to get it right. I'm leaving every other column in these specs unchanged.

Edge cases: a rule or package with no hour window probably has NULL hours, so the time mapping must accept DBNull and not throw. I also need to check how DsTable maps "time" to a CLR type, likely TimeSpan, and what it does with SQL time values. Any code that reads these columns as strings, such as casts or ToString formatting in grids, needs a look. A test should load each table from its view and check three things: localPA is present, the hour columns have the time type and hold the right values, and ini_anterior is a date, including rows where these are NULL.